The energy-data packaging code names the result of envelope encryption `divBytes`, a name that hints at division and says nothing about what the bytes hold. That is misleading because the MD5 later sent in packet_end is taken from these encrypted bytes. Readers should be able to tell this from the name alone. Behaviour must stay exactly the same.

Right now the encode path logs that it is envelope-encrypting the zip file's bytes. It then calls `DataEncryption.EncryptMsg(rawBytes)` and stores the result in `divBytes`. It takes `md5` from `MD5Helper.GetMD5Hash(divBytes)` and passes those same bytes to `Datagram.CompseDatagram` with `CommandType.EnergyData`. The comment already warns that the MD5 covers the encrypted bytes, not the zip. The name `divBytes` is unclear and works against that warning. Calling the variable `envelopedBytes` makes the hash's input obvious. I'm renaming it rather than adding another comment, because a name is read at every use site.

This is a local rename only. All three uses have to change together. The values, the call order and the `md5` out parameter stay as they are. I'm leaving the misspelled `CompseDatagram` alone, since renaming it would reach into other code. The same cleanup is going into sibling files (`verified`, `uriNode`, `reader`, `tagList`). Existing tests should pass unchanged. A useful check is that `md5` equals the MD5 of `EncryptMsg`'s output and not of the zip bytes.